The private helper that walks a SOAP error message and collects "name: value" text has an opaque name, ExtractNode1, and its loop variable is node1. Readers can't tell what it does from the name. Rename both to describe their purpose, with no change in behaviour.

ExtractNode1 is a private static method that recurses depth-first through a SOAP error XML node. When the first child of an element is an element, it loops over all children and calls itself on each one. When the first child is text, it adds "name: value" plus a newline to the collected text. The trailing "1" in the name and the loop variable node1 tell the reader nothing. The doc comment already says the method "extracts Text out of the soap error message", so ExtractNodeText matches what it does, and child is the obvious name for the loop variable.

This is a pure rename. The method body's logic, the conditions on FirstChild.NodeType and the call site that loops over dom.ChildNodes all stay as they are. Because the method is private, the only callers are inside this class: the call in the exception-parsing block and the recursive call. Both need updating, and probably nothing outside the file refers to it. Existing tests for parsing SOAP exception text should pass unchanged, which confirms behaviour is preserved.